Some names in the data file analysis code say little about what they hold. A local called `enumerable` holds the sampled rows, split into fields, that are used for type detection. A `result` variable is only an alias for the descriptor. We want clearer names so readers can follow the analysis, with no change in behaviour.

In the method that returns the descriptor, `result` is assigned from `formatAndFieldDescriptor`. It is then saved to `jsonFile` when `canUseJsonFile` is false and `disableFormatFileUsage` is false, and then returned. The alias adds nothing and hides the fact that the saved object and the returned object are the same one. I will drop it and use `formatAndFieldDescriptor` directly in both places. The save condition stays exactly as it is, so a cached description is still not rewritten with a new time stamp.

In `DoAnalyze`, `enumerable` holds the lines after the first one, limited to `nRows`. For CSV each line is split with `CsvSplit`; otherwise it is split on tabs. I will call it `sampleRows`, which matches the comment about leaving the header line out of the sample. It stays lazy, so the file is still read only when the `foreach` runs.

Since these are renames, existing tests should pass unchanged. A useful check is that a fresh analysis still writes the JSON file and a cached one does not. The related field comment change in `CsvFileAdapter` is separate documentation work.